When the category or product data cannot be read, for example because the Category table is missing, the get endpoints still answer as if they had succeeded. They should report a server error instead, so callers and monitoring can tell a broken database apart from an empty or odd result.

Both the category and product get methods wrap their query and JSON serialization in a bare catch { } and then return result. Any database failure is swallowed, and whatever result held before the failure goes back to the client with a success status. Logging or a custom error body is possible, but the least surprising fix is to rethrow in those catch blocks (catch { throw; }). That lets the framework's normal handling turn the exception into a 500. It also keeps the stack trace and leaves the success path alone.

The test should pin down that both api/category/get and api/product/get return InternalServerError when Category is unavailable. Renaming the table with server.Sql covers both, since the product query joins category. The rename must be undone in a finally block so later tests sharing the server still find Category. I should also check that the test host maps an unhandled exception to a 500 rather than rethrowing it into the client call.